In the resolution-scaling code, the local variable that holds a component cast to FrameworkElement is named as though it were a UserControl. The name misleads anyone reading the method, because any FrameworkElement passes that check, not just user controls. Rename it so it says what it actually holds. Scaling behaviour must not change.

Inside the `component is FrameworkElement` branch, the code casts to FrameworkElement and stores the result in `componentAsUserControl`. It then multiplies Width and Height by `resolution` only when they are greater than zero, which leaves Auto (NaN) and zero alone. It also rebuilds Margin with every side scaled. Nothing here is specific to UserControl, so the name suggests a narrower type than the check actually admits. The nearby comment about exact type matching for font and padding scaling makes the confusion worse. I want the variable name to match the cast, so `componentAsElement` it is.

This is a pure rename within this block. The guards, the Thickness construction and the multiplication order all stay the same, so there is no behavioural edge case to handle. I still need to look at the rest of the branch past this point for any further uses of the old name, and rename those consistently or the build breaks. No new test is needed. Any existing scaling tests should simply keep passing.